The getters that slice the CRC bytes and the application bytes out of the raw packet buffer are cluttered with `(int)` casts that do nothing. The offset arithmetic should read plainly, and what each getter returns must stay exactly the same.

Both getters first copy the length into an `int len` local: `CrcLen` in one, `AppLen` in the other. Since `int len = CrcLen` and `int len = AppLen` compile, both properties already convert to `int` without a cast. Casting `len` again inside the `Buffer.BlockCopy` offset is therefore pointless. The same goes for wrapping `CrcLen` in the app-data offset and `AppLen` in the count. Even if the properties are a narrower type, `2 * CrcLen` and `16 + ...` are already computed as `int`. Dropping the casts changes no values, only how easy the arithmetic is to read.

I leave the offsets as they are: `16 + len` for the CRC slice and `16 + 2 * CrcLen` for the app slice. I also leave the app getter using `AppLen` for the count, although `len` holds the same value. A test should feed known packets through both getters and check that the returned arrays match byte for byte, including a zero-length case. Other files probably get similar tidying and still need a look.